In the quick-calc options form, the OpenSees options section should sit directly after the basal FS option, ahead of FS toe, advanced non-linear, slope stability layer lines and negative moments. Today it is numbered last of that group, so it comes after them.

The section enum in FRM_QuickCalcOptions gives Section_BasalFS_Option the value 19. Section_Option_FS_TOE through Section_Option_NEGATIVE_MOMENTS then run 20 to 23, and Section_Option_OpenSees is 24. These values probably act as indices into the navigation list or panel collection that the form shows. If so, OpenSees appears after the other four. Giving OpenSees 20 and shifting the four sections to 21 through 24 moves it up. Drive_Pressure_Adaptive stays at 25 and FHWA_PECK_CLAY at 26, so the range stays contiguous with no duplicates.

I could reorder entries wherever the list is built instead. But if that code indexes by the enum, the numbers and positions would drift apart. I still need to check three things: any place that builds the section list or panels by position, any hard-coded integers standing for these sections, and any saved "last selected section" value that would now open a different page. A test should select each of these five sections and confirm the matching panel appears, with OpenSees right after basal FS.